ShareData.CloseProcess has no test coverage. We need a test showing that it terminates a running process found by name and returns true. It should also show that it returns false when no such process remains, so regressions in process shutdown are caught.

The test method currently checks only ShareData.GetRunningProcessByMutex: the first call with a fresh mark returns false and the second returns true. Nothing exercises CloseProcess. To test it I need a process with a name that no other process on the machine could share. My plan is to copy /bin/sleep into the temp directory under a name built from "shr" plus Db.Code(), start it with an argument of 30 so it outlives the test, and call CloseProcess with the file name only. I use a copied binary because killing a process named plain "sleep" could hit unrelated processes. Relying on /bin/sleep ties the test to Unix-like hosts, which is probably acceptable here.

The test should assert that CloseProcess returns true and that the started process exits within 5000 ms. A second CloseProcess call should then return false, which confirms it reports when nothing matches. After that the test deletes the copied binary so nothing is left behind.